The file-fetch routine in CommonClasses reads the returned filename incorrectly. It stops at the wrong byte value, so a name can be cut short or run on past its real end. The name must end at the proper entry delimiter so that callers get the correct filename. The temporary character buffers also have unclear numeric names, which makes the parsing hard to follow and should be fixed as well.

Right now the method calls _fta_getFile into a byte buffer. It copies 10 bytes at FTA_FILE_BUF_FLEN_POS into buffer10 and 10 bytes at FTA_FILE_BUF_CRC_POS into buffer14. Then it copies up to 48 bytes starting at FTA_FILE_BUF_FNAME_POS into buffer45, stopping early when a byte equals FTA_FILE_CHUNK_SIZE. That comparison is the bug. FTA_FILE_CHUNK_SIZE is a size constant, not a separator. The loop should stop at the field delimiter, which I'll compare against FTA_FILE_ENTRY_DELIM, a constant that probably already exists elsewhere in the class. With the wrong comparison, a name containing a byte equal to the chunk size gets cut off. A name that ends with the real delimiter instead keeps reading until it hits the 48-character cap, pulling in trailing data. The later Trim only strips NUL characters, so it can't clean that up. The fname_pos++ after the loop still steps past the delimiter, which is correct.

While I'm here I'm renaming buffer10, buffer14 and buffer45 to flenBuffer, crcBuffer and fnameBuffer. The old names don't match what the buffers hold, and buffer45 isn't even 45 long. The sizes and copy loops stay the same, and so does the int.Parse of the length. A test should feed a buffer whose name ends with the entry delimiter and check that fName matches exactly. It should also check that a name containing a byte equal to the chunk-size value is no longer truncated.